The GetInterNetInfor behaviour is hard to read because its state and locals have meaningless names. A flag called isTrue tells nothing about what it tracks, and locals named ine and inf hide that they hold a count and a URL. Please rename these to say what they mean, with no change in behaviour, so the deletion flow and the request code can be followed and maintained.

The private bool isTrue is set to true in Delet once the GetSceneDeviceList callback finds results and fires off the delete request. It is set to false when the list comes back empty, in both Delet and the callback inside Update. Update checks it to drive a timer that advances by Time.deltaTime against a 0.02 second threshold. In practice it marks that a deletion cycle is running, so I'll call it isDeleting. In Delet the local ine only holds result.Data.Count for a print, so count fits. In GetInformation, inf is the text read from the infor Text component and passed straight to new WWW, so url is the honest name.

This is a pure rename. Comparisons, the 0.02f threshold, the print calls and the coroutine structure stay as they are. Every read and write of the flag has to move together: the Update guard, the else branch in Update's callback, and both assignments in Delet. A missed one would either fail to compile or split the state. The field is private and not serialized, so nothing outside the class or in scene data should depend on its name, though a quick search of the project is worth doing. No new test is needed beyond confirming that the code compiles and that the delete loop still starts and stops as before.